The CNTK model node's variable-selection dialog call does not build: the dependent-variable block of the VarSelDialog2 call has one argument too many, and the type requirements are passed as enum values where numbers are expected. The node should build again, and its dialog should ask for exactly one dependent variable, categorical for classification and continuous otherwise, plus continuous predictors.

The call passes each variable list as a requirement type, a minimum, a maximum and a ref result, as the VarSelDialog2 calls in the graph nodes do. In the CNTK node the dependent list has the conditional type followed by 1, 1, 1 before the ref, which is one value too many. The type is a VARSELECT_V1 member and the predictor type is VARSELECT_V3.NoDefaultRequired. C# does not convert enums to numeric parameters on its own, so these need explicit casts. I drop one of the 1s so the dependent list runs from 1 to 1, and I cast the types. I put a single cast around the whole conditional, since both branches already have the same type. The predictor list keeps its bounds of 1 to numberOfVariables.

I could change the helper to accept the enums directly. But other callers, such as the PLS node, pass plain literals like 1 or 2, so the local cast is smaller and less risky. A test should show that the dialog accepts one dependent variable. The existing check after the dialog still requires NumberOfVariablesSpecifiedBy to be exactly 1 for the dependent and above 0 for the predictors. The test should also show that classification requests a categorical dependent.